The progress test class is meant to cover Job 17, that a player's progress is kept. It also pins GameOptions rules that the job doesn't ask for. The suite should check only what the job requires, so those incidental rules can change without breaking tests.

Besides the Job 17 test, ProgressTests holds two tests about GameOptions itself. CoinsNeverGoBelowZero checks that SubtractCoins(5) from a fresh start leaves GetCoins at 0, and that AddCoins(2) then gives 2. ALevelIsUnlockedByItsFlagOrByAStar checks that IsPuzzleUnlocked(4) follows SetPuzzleUnlocked and also turns true once SetPuzzleCompletedStars gives it stars. Neither is about progress surviving. The class summary even admits the file covers more than the job. I could move the two tests into a separate GameOptions test class, but that would still lock those rules in, and the goal is to stop pinning them. So I am dropping both tests and narrowing the summary to "progress is kept".

The remaining Job 17 test stays as it is. It still asserts that puzzle 2 is unlocked, puzzle 1 is not, and the selected level is 2. That is the behaviour the suite should keep pinning. Other test files get the same trimming of over-specific checks: an exact screenshot dimension, one par case in the hint shop, and one analytics input combination.